On Steam, submitting a leaderboard score can leave the caller waiting forever when another Steam action is already running, and a failed stats lookup reports failure but then carries on submitting. The caller should get exactly one failure callback and nothing further.

Right now the Steam branch hands SubmitScoreAction to SteamAsyncActions.AddAction and ignores what it returns. AddAction returns a bool, and I take false to mean another top-level Steam action is busy, though I should confirm that in its implementation. When that happens the coroutine probably never runs, so the callback never fires and the UI hangs. The fix is to check the return value and call callback with StatSubmitResult.FAIL and an empty message right away. An empty string fits because there is no localized "busy" text, and I'll add a comment saying only one top-level action may run at a time. Queuing or retrying would need changes beyond this file, so I won't do that here.

Inside the coroutine, when storedStats.Success() is false it reports error_not_online but then falls through into the overwrite logic. That can fire the callback twice or submit stats based on bad stored data. Adding yield break right after that callback stops this. A test should check that a busy queue produces one immediate FAIL, and that a failed stats read produces exactly one callback and no score upload.